In the right-to-up turn there is nothing to stand on between the floor and the up shaft's first platform. Platforms also get recycled before the climb reaches the top of an up shaft. So the player can't get up. The turn needs footholds, and platforms should stay in place long enough for the climb. The level test should check the longer platform retention.

Right now the level test checks every pooled kind against a single bound. Walls, platforms, ruins, enemies and sunlight all have to be back in their pools once they are more than 40.5 above the player. That equals 2 × 20 + 0.5. The level code is changing the platform spawner's Far to twice the shared Far, so that footholds reach the top of an up shaft before the level turns right. The turn up is also getting ledges leading to the up shaft's first platform. With that change, platforms will legitimately stay active up to twice the new Far, and the single 40.5 bound would fail for them.

I'll pair each pooled kind with its own far distance, 40 for Spawn_Platform and 20 for the others, and assert nothing lingers past 2 × far + 0.5. That keeps the same check for the other kinds instead of loosening the bound for all of them. The "below y − 10 exists" assertion stays shared. The test should pin down that each kind is recycled past twice its own Far.